Fired tool molds, fired ingot molds and the mold rack cannot be set up as workstations in the large house cabin today. Players should be able to place each of them in a cabin cell, see it recognised as its own module kind, and open it like the forge. Unfired molds should stay non-workplaces, because only fired molds are usable.

Today the cabin recognises a fixed set of module kinds. Going by the existing tests, the forge is placed through a module that keeps state such as bellowsPending and bellowsReceiver. Molds and the mold rack probably fall through whatever classifier maps block codes to module kinds, so placing one returns nothing. I will add ToolMold, IngotMold and MoldRack to LargeHouseModuleKind and extend the code-to-kind mapping. Matching on the fired variant, rather than any code starting with "toolmold" or "ingotmold", keeps raw clay molds out. The mold rack has orientation suffixes like "-east", so it should match on the prefix. Opening a module probably goes through the same RequestForge path, which needs to accept these kinds and return Opened.

The test takes each code, first checks that the raw variant returns null from Place, then places the fired one. It asserts the kind, checks that the hotbar slot was consumed, syncs ServerPos to Pos so any range check passes, requests opening, and expects LargeWorkshopOpenStatus.Opened. The mold rack has no raw form, so the raw check only runs for codes containing "fired".